The PowerMDXEditor partial class does not build against the editor's own designer. Among other problems, the search-and-replace region holds a go-to-line handler written for a different editor design, built around a goto-line text box and a text-area control that this form lacks. The class should compile cleanly without losing that code, which should stay kept aside for reference.

RNMGoto_ValueChanged reads txtGotoLine.Text. It then uses CurrentTextBox's Lines, ActiveTextAreaControl.Caret and ScrollTo to select the target line, widening an empty line to one character so it still gets marked. Nothing wires it up: it has no Handles clause, and I still need to check whether any AddHandler refers to it. The form's designer probably has neither txtGotoLine nor that kind of text control. So the method only adds compile errors.

I could rewrite it against MdxEditor, but that would invent a go-to-line feature the form has no input for. Instead I'm moving the method line for line into a separate partial file that is kept out of the build, with a header saying why. This follows how the other out-of-design code is being handled, while nearby files rename controls to match the designer. The rest of the search region, such as txtFind_TextChanged, stays as it is. The check is that the project compiles and that nothing still refers to RNMGoto_ValueChanged.